The revision automation skips its player checks. "player-transport-bounds" and "deleteless-parallel-cut" sit inside an excluded block because the routine has no clip to hand them. I want both to run against the published fixture clip, so that transport layout and cutting regressions get caught along with the other revision checks.

Right now Revision12Automation only takes a public root and a port. The two clip-based checks, Revision12Clip and Revision13Cut, are compiled out under LEFT_OUT because there is nothing named fixture in scope to pass them. The caller already builds a fixture. It sets fixture.PublicRoot, resets PublicFiles and points the clip folder at that root, and elsewhere a storage publish now produces a real published clip. So the simplest route is to give the routine a Clip parameter and drop the exclusion. Each check then goes through the same Check wrapper and lands in revision-automation/results.json.

The alternative is to make the routine find or publish its own clip, but that would duplicate the setup the caller already does. The call site has to pass fixture, and any other callers probably need updating too. A test should confirm that both entries appear in results.json and pass with a real clip. It should also confirm that a failure in one is recorded without stopping the other.